Two things in the service test file need tidying. The helper that writes a REQ_PROFILE payload has a name that reads like a call into the encoder rather than a description of what it builds, so the tests that use it are harder to follow. More importantly, `CleanProfiles` collects the SEND_CLEAN_PROFILE answers in a loop that only stops when receiving fails. That final failed receive seems to wait out a full timeout every time, which slows every test that cleans profiles. The answers should be drained without that wait, and the ordering assumption should be written down.

`CleanProfiles` sends REQ_CLEAN_PROFILE with an empty string list and then calls `app.ProfileInfos()`. After that it loops forever, calling `app.ReceiveCommand(PpCommand.SEND_CLEAN_PROFILE)` and adding `Args[1]` to the account array. The loop ends only when an `Xunit.Sdk.XunitException` escapes. So the last iteration always fails, and it probably fails only after whatever default wait `ReceiveCommand` uses. Every caller pays that wait even when every answer is already there.

The `ProfileInfos()` call is what makes a shorter wait possible. It is a request and response round trip sent after REQ_CLEAN_PROFILE. Once its reply has come back, the service's answers to the earlier clean request have come before it on the same connection. Any SEND_CLEAN_PROFILE frames are therefore already waiting on the client side, and nothing more needs to be waited for. I'll put that reasoning in a short comment next to the `ProfileInfos()` call. Without it, the call looks unrelated and someone could remove it, and then the zero wait would start dropping answers.

For the loop I'll call `app.Receive(PpCommand.SEND_CLEAN_PROFILE, 0)` directly. The second argument is probably a timeout, and I'll confirm that against `AppClient` before relying on it. I'll then build the arguments with `new Command(PpCommand.SEND_CLEAN_PROFILE, ...)` so `Args[1]` is read the same way as before. I'm not changing `ReceiveCommand` itself because the other tests depend on its waiting behaviour for replies that really are still in flight. A zero wait only makes sense where a later round trip has already pulled the earlier replies in. I also need to check that `Receive` with a zero wait still reports "nothing left" as an `XunitException`. Otherwise the catch would no longer end the loop, and the error would either spread or be swallowed in the wrong place. A clean with no accounts should still return an empty array.

The other part is a rename. `CommandEncoderWrite` becomes `WriteProfileRequest`, and the three call sites change with it: the partial-profile request test and the event-distribution test that sends REQ_PROFILE from the peer. The body stays the same. It still calls `CommandEncoder.Enc_REQ_PROFILE` with a null stream reference and copies the result into the writer, and its summary comment already describes it correctly. The helper is private and static, so nothing outside this file refers to it.

To check this, the tests that call `CleanProfiles` should return the same accounts as before and in the same order, and they should no longer pause at the end of the drain. If an account goes missing, that would mean the ordering assumption behind the zero wait does not hold. In that case the fix is a different ordering, not going back to the long wait.